In the date/time picker, stepping the value up or down when it is already at the edge of the DateTime range throws an unhandled exception and can crash the app. It should just leave the value as it is. Also, after Left or Right moves the caret, the control highlights the field the caret was in before the key press rather than the field it lands in. It should track the caret's new field.

The increment and decrement handlers save the selection, call UpdateDateTime with 1 or -1, then restore the selection. When the value sits at the limit of what DateTime can hold, adding or subtracting a unit probably throws ArgumentOutOfRangeException from the DateTime arithmetic. Nothing catches it, so one click at the boundary takes down the control. I would rather catch that exception around the UpdateDateTime call than pre-check against MinValue and MaxValue for every field, because which field overflows depends on the part being edited. Catching it still lets the existing selection-restore code run, so the caret stays where it was and the value stays the same.

For Left and Right, the key handler calls UpdateSelectedDateTimePart before the TextBox has moved the caret, so it reads the old position. Posting the call with Dispatcher.BeginInvoke lets the key be processed first. A test should step up at the maximum and down at the minimum without an exception and with the value unchanged. It should also press Right from one field and check that the next field is the one selected.